The mode flag on NowParam is misspelled as bAniMaitonOrLine, and the same kind of typo shows up in other members such as getBitmpa and updataDrawMZ. The names are hard to search for and easy to mistype. They should be spelled correctly across the code and tests, and behaviour must not change.

In this file the flag NowParam.bAniMaitonOrLine decides two things. It picks the mode in which every light whose CenterX falls between fXstart and fXend is taken, wired or not. It also makes queryRect return lights inside the rectangle only when the flag is set, and an empty list otherwise. The doc comment on queryRect names the flag too. I am renaming the member to bAnimationOrLine. Adding an alias property would keep the misspelling alive, so I am not doing that.

Because the flag is a public member, every reader and writer has to change at once, or the build breaks. That covers the panel mouse handlers, the paint and animation threads, the export path, and the test setup that resets it to false. The comment should use the new spelling so searches find it. getBitmpa and updataDrawMZ get the same correction alongside. No logic changes, so existing tests should pass unchanged once they use the new name. Anything that looks the member up by its string name still needs a check.